In the dynamic query endpoint, the local holding the query result is named `jtoken`, but it is a data table, not a JSON token. The name misleads readers. Rename it, and the misnamed error-message variables elsewhere, so the names say what the values hold. Behaviour must not change.

The SELECT-only branch stores the result of either `GetDataTableReadOnly(Obj.Query, 15)` or `DynamicSqlQueryV2(Obj.Query, connectionTimeout: 15)` in a disposable local called `jtoken`. It then passes that local to `JToken.FromObject`. So the value only becomes a JToken at that call, and the current name suggests the conversion has already happened. I'll rename it to `dataTable` in both places. The `using` declaration, the readOnly branch and the 15-second timeout stay exactly as they are. I'm not adding a separate conversion step or changing types, because the goal is only that the name matches the value.

In the SQL Server controller, the out parameter from `SqlPredicate.TryCompile` is called `version`. It is really the failure message that goes back in the 400 response or the `ArgumentException`, so `error` fits. The same rename appears in two places there. No test should see any difference in behaviour. A compile is enough, and probably a quick check that a rejected WHERE clause still returns 400 with the same message.